In the school/institution selector tree, two things go wrong. When the institution type changes, district grouping breaks if the next group starts with the same district name. With the only-school option set, the wrong tree node is hidden. The tree should group correctly and hide only the intended nodes.

The tree-building loop tracks the current institution type in alriniaOkulKurumTuru and, when it changes, starts a new root node. The district name held in ilceAdi is not reset at that point. If the first district under the new type matches the last district of the previous type, the change in ilceAdi is probably never detected. In that case no district node is created under the new root. I'll clear ilceAdi whenever a new type root begins, so the next record always opens a fresh district node.

Further down, after each Rnode is added to root, the IsOnlyOkul check sets root.Visible, which hides or shows the parent rather than the child being added. Rnode's visibility should follow IsOnlyOkul instead, and root's visibility should stay untouched by that check. A test should cover two types that share a district name, expecting a district node under both. It should also check that with IsOnlyOkul set, the parent nodes stay visible.